When this runs under Mono, getting the Excel workbook fails right at the start. The call that looks up the Excel application type by its ProgID throws there instead of returning a type. We want the workbook lookup to still find a usable Excel application type on Mono, because the code should run on both runtimes.

Right now FP_GetWorkbook calls Type.GetTypeFromProgID(g_cnsExcelApplication) inside its outer Try. A Nothing result is treated as "Excel is not installed", which sets g_strFatalErrMSG and, if blnDispFatalError is set, shows it. On Mono that call throws NotImplementedException, since Mono has no unmanaged activation. So control probably lands in the outer handler, and we never reach the proper Nothing check.

I'll wrap only that call in its own Try and catch only NotImplementedException. In that case I'll call CreateObject(g_cnsExcelApplication), which on Mono builds the class whose ProgId attribute matches, and use its GetType() as objExcelTS. All other exceptions keep their current path, and a real Nothing still gives the "not installed" message. One cost: the fallback creates an instance just to read its type, and I still need to check how later code uses objExcelTS. A test should cover three cases: the NotImplementedException path yields a non-Nothing type, the normal .NET path is unchanged, and a missing ProgID still reports the fatal message.